The document engine (EngineFuncs) refers to members of shared enums, such as save-start and save-end signals, action disabling, reservation cancellation and reorganize, that the shared models do not define. Because of this the engine cannot compile against the shared models. Those members need to exist so the engine builds and behaves as intended.

The enum in this file ends at ImpuestosDelItemModificados and LaunchParkingCheckout. EngineFuncs expects it to also have DocSaveStart, DocSaveEnd, DisableActions, CancelarCitaReserva, REORGANIZAR and EngineCaptures. The same gap shows up across many shared enums, for example TipoInconsistencia, TaskInfoType, ModoTotalizar and the tesorería types. So I am adding the engine's members to each enum in one pass. Renaming the references inside the engine instead would probably spread much further.

I append the new names at the end, after LaunchParkingCheckout, with a comment marking them as engine-used. None of the existing members in this enum has an explicit value, so every current member keeps its ordinal. Anything that persists or switches on these values is unaffected. REORGANIZAR is in uppercase, which does not match its neighbours; I keep it as the engine spells it. Where each new member is raised or handled in the engine still needs a look. A test should confirm that the engine compiles and that existing members keep their ordinals.